ctrlChannelBlacklist has no working constructor. Nothing builds its designed controls or fills the per-channel check-box lists that the mask handlers walk, so the channel blacklist page cannot be shown or used. It should construct fully, and the file should drop its unused using directives.

The class derives from ctrlCustomBase and keeps the m_ChkActualList and m_ChkAfterRestartList collections, which the mask handlers walk in channel order. No constructor calls InitializeComponent or fills those lists. I'm going to mark the class partial and put the constructor in its own small file. That file calls InitializeComponent and fills both ArrayLists with chkActual0 through chkActual14 and chkAfterRestart0 through chkAfterRestart14, in that order. Then it calls SetMinSize(Width, Height). Splitting it out keeps the main file unchanged, apart from the keyword and dropping the Devices and Persistence usings. I still need to confirm nothing else depends on those two.

The order of the lists matters, because the index stands for the channel. Both lists should hold 15 entries each, matching the check-box names. A test should construct the control and check that entry i of each list is the check box numbered i. It should also check that the minimum size equals the designed size. The _ciMinChannelSelected rule of 5 is untouched.